The report filters have three problems. When no branch is chosen, the branch filter always falls back to branch 1 rather than the branch the user logged in with. The date range misses bills with a time of day on the boundary. A blank or non-numeric current-value field crashes the report instead of being handled.

The condition builder starts b_con as " f_branch_id=1". Anyone working at another branch who leaves txtBranch empty therefore gets branch 1's data. The logged-in branch is available as frm_login.branch_id, so the default should come from that, and an explicit txtBranch selection still overrides it through the @branch parameter. I'm concatenating the value rather than adding a parameter, which is probably fine as long as branch_id is numeric. That type still needs a look. The date condition uses "between @first_date and @end_date". That is inclusive on both ends and silently drops rows that carry a time part on the last day. Switching to ">= @first_date and < @end_date" gives a half-open range. That only works if whoever sets @end_date passes the day after the last wanted day, and I need to check that and adjust it if it doesn't.

Convert.ToDouble(txtCurValue.Text) throws on empty or malformed input. I'll use double.TryParse instead, and on failure hide progressBar1 and return before building Myclass. Tests should cover a non-default branch login with txtBranch empty, a bill timestamped on the last day of the range, and an empty txtCurValue, which should simply stop without an exception.